The report engine's chart, grid and gauge binding code no longer lines up with the enum member names the shared report model now uses, so it probably does not compile. It refers to chart types, axis targets, expression types, value types, breakdown types, fill modes, argument scale types and gauge types by their old names. I want this code to use the current names, with every check behaving exactly as before. I also want to be able to call GetExpressionAsStringAtCreateTime directly on a ReportExpression, which should read naturally at call sites.

Today this file compares against enum members such as ReportExpressionType.String_, Double, DateTime, Int32, ByFieldName and ControlData. It also uses ReportChartAxisTarget.Vertical, ReportChartSeriesArgumentScaleType.String_, ReportBreakdownType.None, ExpressionValueType.Number, ReportChartSeriesFillMode.None, and chart and gauge types like Area, StackedBar100, Scatter, Needle and Digital. The neighbouring engine files are moving to the newer vocabulary: LiteralDouble, ControlReference, Binding, None_, ExpressionValueType.Double and so on. So this file almost certainly has to follow or the engine will not build. This is a rename and not a behaviour change, and I want to keep it that way.

Most of the mapping is mechanical. The literal expression types gain a "Literal" prefix. The vertical axis target becomes Y. The string argument scale becomes Qualitative. The 2D chart types get a "2D" suffix, and the 100% stacked variants become FullStacked…2D. Scatter becomes Point. The numeric expression value becomes ExpressionValueType.Double. The no-breakdown marker becomes None_. In each case the old name and the new one should mean the same member. The entries I want to check against the enum definitions before trusting them are the ones where the new name reads differently. The fill mode check moves from None to Auto. Needle and Digital gauges become Radial and Arc. ByFieldName becomes Binding and ControlData becomes ControlReference. If Auto is not the old "no fill" value, the FillColor1 assignment would fire for a different set of series. If Radial or Arc cover a different gauge than Needle or Digital did, gauge values and strips would be resolved for the wrong gauges. I also need to check that ExpressionValueType.Double is not a separate member beside some other numeric kind. Otherwise gauge values, strip bounds and strip colours would silently stop turning into literals.

I could add shim aliases or constants that keep the old names compiling, but that would leave two vocabularies in the engine. It would also hide exactly the semantic mismatches I am worried about. Renaming at each use keeps every comparison visible and checkable.

The one signature change is GetExpressionAsStringAtCreateTime, which gains a `this` on its ReportExpression parameter so it can be called as an extension. Existing static calls keep working. I still have to confirm the containing class is static and non-nested, which extension methods require. The method body itself only renames the String_ and Double cases. Several comments still mention the old names, such as "ByFieldName expressions", "Link is ControlData" and "Needle, Digital and Linear gauges". Those deserve a look so readers are not misled, but they do not affect behaviour.

The neighbouring files need the same treatment. They rename the ControlNameReferenceString, BarBandRange, GantBar and ExpressionValueType.Null uses, the tooltip and height literal checks, the link mode and display mode comparisons, and the FPValueType.Invalid and FPCodeTypeId.Invalid parameter bindings, and they drop some usings. Any other file that touches these enums will probably need the same sweep. A full build is the real check for stragglers.

Tests should pin down the unchanged semantics. The two support predicates should report true for exactly the mapped 2D, stacked, full-stacked, bubble and point types and false otherwise. A record's Include should keep the record only for a literal Int32 or double equal to 1, or when it is null. Overlay strips on the Y target and on a qualitative axis should resolve as doubles. On a date axis they should resolve only formula or literal DateTime bounds. For Radial, Arc and Linear gauges, numeric Value, Value2, Value3, Minimum and Maximum should become literals. A series with the renamed fill mode should not get FillColor1 rewritten.